When a record with associated data is deleted, the German delete-confirmation message drops the count of commercial-agency (HV) document records. Customer and billing-document counts appear, but the HV line never gets its number. The message should state how many HV document records are affected.

Today getDeleteMessageForRecordAssociated builds the message from a language template by chaining Replace calls, one per placeholder, each followed by Replace("-1", 0). For the commercial-agency count it looks for "#BelegHvDs#". The German template probably uses "#BestellHVDs#" for that slot, so the placeholder is never found and DocumentCommercialAgencyRecords never reaches the text. The fix is to match the token the language file really uses. I am not changing every language file to the code's token. I still need to check that the other .cslanguage files use "#BestellHVDs#" too, or they would now break the other way. String.Replace is case-sensitive, so "HV" must be uppercase exactly as in the file.

The existing Job10 test loads Deutsch.cslanguage and checks only customer and billing counts, which is why this slipped through. I'll set DocumentCommercialAgencyRecords = 5 and assert the message contains "5 für Anzahl der HV-Beleg-Datensätze". Using a distinct value keeps it from matching the other counts by accident.